Storage now has only three kinds of store: System, App and Secure. The service that pauses scorecards still reads, saves and clears them through an older local-storage name. A paused scorecard needs to stay in the long-lived app store under the new scheme, so a round a player pauses can still be resumed. Reading, saving and clearing must all use that same store.

Right now the get, save and clear paths for the paused scorecard each pass StorageType.LocalStorage to StorageService. The storage wrapper now defaults to System and tells callers to pass App or Secure when they want another store. Other callers are moving their cache-style stores to System: the expiring cache and the notification queue. The old member names are probably going away, so this service has to pick a new one. A paused round is user data that should outlast a cache flush, so App fits better than the System default. I will pass App explicitly on all three calls. If only some calls changed, the service would write to one store and read from another, like the cache helper whose old comment describes that split.

The key is unchanged. Saves still use the card's MemberId and reads and clears still use the settings member id, as the existing comment says. That mismatch is a separate question that still needs a look. A test should save a scorecard for the logged-in member and read it back as the same object, then clear it and check that it is gone. Any pause already saved under the old store will probably not be found after the switch, and someone should check whether that matters.